In the play-with-friends screen, the player can't reach the rows of the friends, inbox, gifts and invite tabs. They sit inside each tab's own scroll view, so a long list leaves rows off-screen. Each tab's rows should be found inside its scroll view, so any friend, request or invitee can be reached.

The code keeps a table of zones whose rows live inside a named parent field. Entries such as the achievements rows in AchievementUIPanel give a zone, a content field path and an enclosing field path, while the M2G brackets' entry has four parts. FBPWFuiZone has no entries there yet. So the friends screen's rows are probably treated as plain children, and nothing scrolls them into view. The tests now expect the rows under scrollViewParent/content, and they use a new invite tab that lists invitable friends. My fix is to add one entry for each of the four tab panels: friendsPanel, inboxPanel, giftsPanel and invitePanel. Each pairs the panel's content with its scrollViewParent, in the same form as the existing entries.

I add four separate entries and don't try one shared entry. Each panel has its own content and scroll view fields. I still need to check that those field names really exist on the zone. A test should open the friends tab and then the invite tab. It should reach rows under scrollViewParent/content, select one invitee, confirm with okButton, and check that only that friend's id is sent.